In the sensor code, several local variables and parameters have names that don't say what they hold. In GetSensor, the array of sensors is called `data`. The data-field dictionaries are called `m_dataDictionary`, which looks like a member field even though they are locals and parameters. I want clearer names so readers don't misread the scope or contents. Behaviour must not change.

In GetSensor, the result of SensorManager.GetSensorsByCategory is stored in a local named `data`. The same class also works with sensor data reports, and it returns a value called `data` from a method near line 129, so the name is easy to confuse with actual readings. I'll rename it `sensors`, and the comment that says a listing failure leaves it null needs the same update so the two stay in step. The dictionary returned by report.GetDataFields() is held in a local named `m_dataDictionary`. GetXYZ also takes a parameter with that name. The `m_` prefix usually marks a member field, so a reader might think it is shared state. Both become `dataFields`, which matches the method that produces the value.

These are purely local renames. The null check, the empty catch and the foreach loops stay exactly as they are. The parameter name of GetXYZ isn't part of any call-site syntax unless someone passes it by named argument, so I still need to check the project for any `m_dataDictionary:` usage. I also need to make sure no real field called `m_dataDictionary` exists that these locals were shadowing. If one does, the rename would stop hiding it and I'd want to know. No new test is needed. The existing behaviour, such as null sensors counting as none found and axis values coming from pids 7, 8 and 9, should stay as it is.